The bag and tool-belt tests open those panels by calling `show()` on `InventoryGUI` or `ToolsGUI` directly, with only a comment saying it stands for "the HUD's button". Nothing checks that a button on the HUD really opens the panel, or that a player can press it at that moment. A missing, miswired, hidden or disabled button would go unnoticed. The tests should open the bag and the tool belt the way a player does, by tapping the HUD buttons. The test script's `tap` command should press a UI button only when a player could.

Today `OpenBag()` in the item tests fetches the `InventoryGUI` at `/Canvas/InventoryGUI`, calls `show()` on it and returns it. The combat, quest and HUD tests do the same for the bag and for `ToolsGUI`, with comments naming the HUD button they are meant to stand for. So the thing these tests claim to cover, opening the bag or the belt from the HUD, is never exercised. Only the panel's own `show()` runs.

To tap real buttons, the test scene needs them. Nothing in the code opens these panels except the buttons, which are probably wired in the editor. So the scene builder has to create `bag_btn` and `tools_btn` under `/Canvas/MainGUI` and hook their `onClick` to `InventoryGUI.show` and `ToolsGUI.show`. With that in place, every call site can become `game.Do("tap /Canvas/MainGUI/bag_btn")` or the `tools_btn` equivalent. The `OpenTools()` helper in the HUD tests disappears.

The script's `tap` currently hands any object to `Player.Tap`. For an object that carries a `Button`, I'd rather press it through `onClick`, but only if it is `Shown` and `interactable`. Otherwise `tap` should throw a `HostError` saying it cannot be pressed. That keeps the player's constraints, since a hidden or disabled button fails the test, and it avoids depending on how a simulated pointer reaches Unity UI. Objects without a `Button` keep the old path, including `rtap`. The two frames that follow a tap stay as they are.

`OpenBag` has to take the `Game`, because it now issues a command rather than touching the component. The persistence test needs care: it opens the bag in `first`, then opens it again in a second `Game` built on `first.data`. Each call must pass the right instance. The helper still returns the `InventoryGUI` found by path, so callers that read `inventory_content` or `capacity` keep working. An edge I need to watch is the combat test, which opens the bag once `Hero.combat_enabled` is true. If the HUD or its button is hidden during combat, the tap will now throw. That is the point, but it may expose a real gap that needs a look. The same applies to tests that tap `tools_btn` twice in a row.

For checks, the existing assertions already prove the panel opened: the filtered slot names, `"4/100"` in `capacity`, the description buttons after `Press`, and `teleporter_GO` after re-tapping. Beyond those, `tap` deserves its own test. Tapping a hidden or non-interactable button should raise the error rather than silently opening the panel, and tapping a non-button object should still go through `Player.Tap`.